Saving hospital work settings from HospitalDlg sends the request under the wrong packet identifier, a generic category value rather than the request's own ID. The server may misroute or drop it. Both places that send this request should identify it correctly, consistent with other dialogs.

HospitalDlg has two paths that build a GS_WORK_HOSPITAL_SET_REQ and pass it to NFlatBufferBuilder.SendBytes. Both pass ePACKET_ID.GAME_ASSET_MIN as the first argument and GS_WORK_HOSPITAL_SET_REQ as the second. GAME_ASSET_MIN looks like a range marker, not a real packet ID. Sites elsewhere in the project, such as the carrier repair and decommission dialogs, pass the request's own ID first. So this packet probably goes out under a bogus identifier. I am only correcting the first argument to GS_WORK_HOSPITAL_SET_REQ, in both spots, and keeping the send callback as it is.

The second argument also looks odd, since most callers pass the matching _ACK there. It is unclear whether a GS_WORK_HOSPITAL_SET_ACK exists and how responses are matched, so I am not changing it now and will check the enum and the response handler separately. A test should confirm that both send paths emit GS_WORK_HOSPITAL_SET_REQ as the first ID.